The ComboComType display modes have piled up under many spellings for the same meaning: Code, HAVE_CODE, CodeName, HAVE_CODE_NAME, ComboComCodeName, ID_NAME, IDNAME, IDAndName2, NAME, NAMEID and others. Callers should each use one agreed name per display mode, so forms read the same way and new code has one obvious choice.

In the mission form, the finance project code combo, ccFinance_Project__c_Code__c, is set up through Set with GARRERIAMain, the FinanceProject_Code_Question() text, the dataset, Finance_Project__c for both field arguments, StudioMode, and ComboComType.ComboComCodeName. Elsewhere, forms pass CodeName, HAVE_CODE_NAME, ID_NAME or IDNAME, and these look meant to show both the ID and the name. The enum is being reduced to IDOnly, IDName and NameOnly, so each caller has to move to one of those.

ComboComCodeName shows a code together with a name, so IDName fits. I keep every other argument as it is. Since the old spellings are dropped, any caller left unchanged stops compiling, so a build of the whole solution shows what is still missed. I still need to check whether ComboComCodeName ever rendered differently from the other code-and-name variants. A test, or a quick look at the form, should show that the combo still lists the same columns and stores the same value as before.